In ConstructButtons, one local named `num` holds the button count that centres both the upper and lower rows, and the name says nothing about that. Give it a name that states what it counts, so the layout code reads clearly. Layout behaviour must stay the same.

Right now the method computes `num` twice. For the upper row it is 2, plus 1 when `rotation` is set. For the lower row it is 2 when `comp` is set, plus 1 each for `storage` and `sell`. Each time, `posX` starts at -(num - 1) * ButtonSize / 2 and moves right by ButtonSize for every button that `SetupButton` places. So the value is really the number of buttons in the current row. I'll rename it `buttonCount` and keep it as a single variable reused for both rows rather than splitting it into one per row. The method already reuses `posX` the same way, and keeping one variable keeps the rename purely mechanical. The same kind of rename is happening in other files, and nothing outside this method refers to the local.

The arithmetic, the conditions and the `SetupButton` calls stay exactly as they are, so layout can't change. That includes the case where no lower button is enabled, which still gives a starting offset of ButtonSize / 2. A test or manual check only needs to confirm that the upper and lower button positions match the current layout for combinations of `rotation`, `comp`, `storage` and `sell`.